Many behaviours in the game levels have no automated check. Nothing covers the ghost, the dog, breakable crates, the explosion sound, the out-of-bounds destroyer, the flame thrower's cycle, the follower, the gem-locked door, the gem counter, the end screen, the level reset button, the camera switcher, the scene/URL loader, mouse target placement, or the potion's effect on spell collisions. A regression in any of these would go unnoticed. I want each one covered by a test that plays the real scenes through the host and asserts what a player sees and hears.

The existing job tests already drive the scenes through a headless host. `Level()` loads a level. `Host.Step(n)` advances frames. `Hold` feeds input axes, `Put` and `Touch` place the hero against an object, and `Strike` triggers an attack. `Heard`, `Anim`, `Scene` and `Health` then read back sounds, animator state, the loaded scene and hero health. The last existing test checks that bullets are gone after two steps. Everything I need is already in these helpers, so I can write the new coverage as plain scenario tests with no new infrastructure. `Touch` is used both as a truth value and as an object to take a transform from, so it probably returns the touched GameObject.

I want one test per behaviour rather than one long walkthrough, so a failure names the broken script. For enemies I check the visible contract. `Ghost2` plays "apparition" when the hero comes within range. It moves toward him, fires the "Vlan2" trigger and logs "Touché". It loses hp to a strike and leaves gems when hp hits zero. For `Dog`, a distant hero sets "Run", and a hero above and close makes it jump with positive vertical velocity. The counter-attack rule is subtle: the dog should trigger "Vlan" only against an idle hero. So I loop over a light and a heavy strike, reset the dog to home each time, and expect exactly one "Vlan" trigger with `Single()`. Setting "HP" to 20 through `Host.Set` keeps that loop short. After the fight, the dog's HP should read 0, "Grille" should be gone and "boum" heard once.

Timing edges matter most for the flame thrower, the door and the end screen. I pin the frame boundaries rather than just the final state. The second flame must still be off after 23 steps and on after 2 more. Both flames must be off with the collider enabled after another 235. The door must still be on "Niveau1" 15 steps after opening and on "Menu" 3 steps later. The end scene must hold "Fin" for 195 steps and reach "Menu" after 5 more. Those counts are my reading of the scripts' delays, and if the step length differs I'll adjust them, not loosen the asserts. For the door I also check the negative case: touching it before the gem goal is met sets no animator triggers and loads nothing.

Other edges are worth pinning too. A crate touched with no attack must survive, and the hero's health must be 150 after breaking it. The camera switcher must wrap from the last camera back to "Camera Left" with exactly one camera active. `SceneAndURLLoader.SceneLoad` must reset `Time.timeScale` to 1 even when it was 0, since a paused menu calls it. `LevelReset` should reload the same scene, so I count two "scene loaded: Niveau1" events and expect the hero back at x = 0.

Some targets live in the boot scene list rather than a level, so those tests call `Host.Boot(Scenes.BuildList)` directly. This covers the camera switcher, the URL loader, `PlaceTargetWithMouse` and the potion test. The potion test loads "Niveau1" by hand because it must deactivate "Potion" before `albus` is resolved. I then move "Booster" and "AuraDestruction" to layer 14. The booster should still apply with the potion off, and with the potion active the aura should survive contact. For mouse placement I click two screen points and compare exact coordinates, which is fine as long as the camera setup stays fixed.

Nothing outside this test class needs to change. The one thing to confirm is that `Host.Click`, `Host.Set`/`Host.Get` and `Host.Events` behave the way these tests use them.